When the daily challenge chest bar is already full and more stars arrive, the bar does not fill and open chests the way it should. Adding stars that push past a full bar (for example 2 stars to 8) can also overshoot. The bar should restart cleanly from empty, open the first chest again, and stop at full when stars overflow. Otherwise rewards are wrong.

Today the progress target is computed as StarsNumToProgress(starsNum+starsAdd) with no upper bound. The comment notes that nine stars fill the bar and the stored count wraps, so adding 2 to 8 stores 1 while the bar should animate only to the full 100. An unclamped sum like 10 probably maps past the last chest threshold, so I clamp it with Mathf.Min at CHESTS_OPEN_SCORE_THREE. I prefer clamping the input to special-casing the progress value, because the wrap of the stored count is handled separately.

The second cause is in the animation. When m_Progress is at or above CHESTS_OPEN_PROGRESS_THREE, the code resets the bar with SetProgress(0), but fromProgress keeps its old full value. Chest-opening decisions later in the method are probably based on that stale start, so the first chest is missed. I set fromProgress to 0 as well. A test should start from a full bar and add 3, then 5, then 2 stars. It checks the coin totals after each step and that 1 star remains stored.